Register codes are named differently from one device manager to the next. The same role has different names: device name, authorization, auth control and the device clock. Some names carry a device-family prefix, and some places compare through integer casts. This makes lookups easy to get wrong and hard to follow. Every manager should look up these registers through one shared set of code names, so that adding a device family needs no new per-family spellings. The behaviour of each lookup should stay the same.

In this manager, GetDeviceName fetches its register profile by RegisterCodeEnum.GetDeviceName. The write paths treat a register whose code is RegisterCodeEnum.SetVirtualSensor as the sensor selector: they pull the sensor id from the first ushort and check it against the diagnostic session's sensors or call WriteSensorData. The current-time property caches the first register whose code is RegisterCodeEnum.DateTime. Other managers name the same roles differently, for example UzrDeviceName, UzrPassword and UzrConfiguration, or Authentication and AuthenticationControl. Some of them compare against (int) casts. The enum is being settled on one vocabulary: DeviceName, Authorization, AuthControl, SetSensorNumber and FlowmeterTime.

I prefer renaming the members outright to keeping old names as aliases. Aliases would leave two spellings for one code, and the family-prefixed names are the kind of drift this work removes. In this file it is a pure swap of member names. The surrounding logic stays as it is: the null-conditional on RegisterCode, the _timeRegister caching, and the sensor-id check. Every other reference to the old members across the project has to move in the same step, or the build breaks. I still need to check that the stored register-code values in the SQLite profiles map to the renamed members the same way they did before. A mismatch there would quietly make GetByCode or FirstOrDefault return null.

Tests should confirm three things. GetDeviceName resolves the device-name profile for a firmware. A write to the sensor-number register still triggers the session sensor check and the sensor-data write. The current time is read from the device-time register and comes back null when no such register exists.